Several data-access repository methods store a result in a local variable only to return it on the next line, such as meaningContext and AllowdeleteFlag. This adds noise across the DAL. Tidy these methods to return their results directly, with behaviour left exactly as it is.

The context factory in this repository builds a compiled model, creates a DbContext from the "name=FinxDB" connection string and that model, and assigns it to meaningContext before returning it. The delete check runs CheckIfObjectCanBeDeleted, converts the output parameter with Convert.ToBoolean into AllowdeleteFlag, and returns that. Neither temporary is used for anything else, so each one only adds a line and a name. Sibling repositories follow the same pattern with AllowdeleteFlag, dbContext, result, user and similar names, and I am cleaning those in the same pass so the style is consistent.

I am returning the expressions directly rather than, say, renaming the locals. The locals carry no information the method name does not already give. The conversions, procedure calls and parameters stay untouched, so the conversion of allowdelete.Value behaves exactly as before, and the existing comments stay where they are. This is purely cosmetic, so no new test is needed. The existing tests for the delete check and the context factory should still pass. A test could still confirm that a nonzero output returns true and zero returns false.